The harmonic analysis tests cannot check behaviour that needs a third, differently shaped signal. Two cases matter here. One is cycling the active trace past the first entry. The other is a signal that never crosses zero and so has no period of its own. The test fixtures need a recording that includes such a signal, so that these rules get covered.

The test fixture class has helpers for opening a sheet, driving dialogs and clicks, and reading pool values. One of these is Window, which returns the t1/t2 values published for a trace. It has no recording with a signal that stays on one side of zero. The new rule tests need that signal. NoCrossing_Clears expects P's peak to be near 1 when I1 is the cycle signal, and NaN with a NaN window when no cycle signal is set. CycleTraceActive_UsesNext needs three traces so that "next after U1" means something. So I am adding a generator next to the other helpers. It writes a temporary CSV with a unique name and returns the path. Callers delete the file afterwards.

The signals: U1 is 1 + 10·sin + 2·sin(3ωt) at 50 Hz, and I1 is 5·sin shifted by −0.5 rad. P is 5 + sin, which is always between 4 and 6, so it never crosses zero. The recording has 501 samples at 5 kHz, covering 0.1 s. Values use round-trip invariant formatting, so the parsed data is exact and does not depend on locale. The column order puts P between U1 and I1. That is probably useful when a test checks the order traces are cycled in.